The lookup for the shared autostart folder (csidl 24) builds its path with a terse string trick that makes the fallback hard to see. Unset or empty XDG_CONFIG_DIRS should plainly mean /etc/xdg; otherwise the first listed directory is used.

Right now GetFolderPath handles csidl 24 by appending ":/etc/xdg" to XDG_CONFIG_DIRS, trimming leading colons, splitting on ":" and taking the first element before combining it with "autostart". It works for the ordinary cases: an unset or empty variable collapses to "/etc/xdg", and a populated one yields its first entry. But the intent is hidden inside the concatenation and TrimStart. I'd rather read the variable into a local, substitute "/etc/xdg" when String.IsNullOrEmpty says so, and then split and take element 0. I keep the existing Directory.Exists check that returns an empty string when the folder is missing.

One edge case changes. If the variable starts with a colon or holds only colons, the old trim skipped the empty entries. Now the first entry is empty, so the result is a relative "autostart" path. That outcome then depends on the working directory through Directory.Exists. This needs a deliberate decision. Tests should pin an unset variable, an empty one, a single directory, and a colon-separated list.